Hiding the EDGES or BREAKLINES layer in the Layers panel does not hide everything on that layer. Hull edges and breaklines (with their markers) that are drawn as entities inside the triangles block stay on screen after the layer is unchecked. Every entity in the block should follow its own layer's visibility, so that toggling a layer off removes it from the drawing and toggling it back on restores it exactly.

In sSimpleBlock's draw, the loop over entities calls ent.draw(surf, caller, entScale) unconditionally. Layer visibility is probably only honoured at the level of the block itself, which sits on its own layer. Entities nested inside the block that carry a different layer, such as hull edges on EDGES or breaklines on BREAKLINES, are therefore painted whether or not their layer is switched on. The fix is to ask the caller whether each entity should be drawn, through caller.shouldDraw(ent), inside that loop. Doing it there covers every block-held entity in one place. The alternative is to regenerate the triangles block whenever a layer changes, which is heavier and more fragile. I still need to check that shouldDraw works for an entity that is nested in a block and not only for a top-level one. The existing try/catch around the loop stays in place, so a failing entity still stops the rest of the pass.

The test opens section.xml and counts pixels of the layer colours: cyan for hull edges (colour 4) and magenta for breaklines (colour 6). It first confirms both colours appear. It then unchecks EDGES in the Layers panel and expects zero cyan pixels. Rechecking EDGES must bring back exactly the original cyan count. Finally, unchecking BREAKLINES must leave no magenta pixels, which covers both the breaklines and their markers.